On this payment step, tapping to continue does nothing once the connectivity check passes. Offline users get the "You don't have Internet" alert, but online users stay stuck on the page. The button should take them on to the fourth payment step so the flow can be completed.

The handler awaits a connectivity check. If there is no network, it shows the "You don't have Internet" alert and returns. Otherwise it falls through to the end of the method, so nothing moves the user forward. The other payment pages are getting the same treatment: each pushes the next step with Navigation.PushAsync. I'm doing the same here and pushing PaymentStep4 after the check. Navigation stays inside each page's click handler instead of going through a central router, because that is how the sibling pages already do it. The early return keeps the offline case from navigating. A test should confirm that online taps land on PaymentStep4 and offline taps stay put after the alert.

I'm also dropping the Dorbero.ViewModels, Dorbero.Assets and Dorbero.Token usings. The sibling pages drop them too, and nothing in this page appears to use them. I should still confirm that the build stays clean once they are gone.